The chart renderers do not compile cleanly. They mix references to `BusinessLayer.Chart`, `Plugins.Chart` and `PresentationLayer.Chart` with a `Chart` type in the renderer namespace. The result is ambiguous or broken type references. The cluster chart state renderer needs to resolve its chart type consistently with the other renderers so the project builds.

`ClusterChartStateRenderer` takes a `BusinessLayer.Chart` in its constructor and in its `IsAllowedForCurrentChartType` override, which reads `VolumeAnalysisRenderersSet.ClusterVisible`. Elsewhere in the renderer namespace, chart references are being aligned. `ChartSelectionRenderer`, `ChartCustomDrawingRenderer` and `ChartIndicatorStorageRenderer` now take a plain `Chart`. `VolumeProfileRendererData` spells out `TradingPlatform.PresentationLayer.Renderers.Chart.Chart`. `BusinessLayer.Chart` is also used as a namespace (for example `TradingPlatform.BusinessLayer.Chart.ChartMouseNativeEventArgs`). So the qualified `BusinessLayer.Chart` here probably no longer names the intended type. I'll switch both signatures to the bare `Chart` so they match the rest of the namespace.

The override has to keep matching the base signature in `ChartToBeginRenderer`. I need to check that the base method and constructor are declared with the same `Chart` type, or the override will fail to compile. I also need to confirm that whatever `Chart` resolves to here still exposes `VolumeAnalysisRenderersSet` with `ClusterVisible`. There is no behaviour to test beyond a successful build. Instantiating the renderer with a chart and checking `IsAllowedForCurrentChartType` against `ClusterVisible` would pin down that the logic is unchanged.